Byte arrays written through the Oracle dialect do not reach the database as they are: the parameter gets a formatted text of the bytes instead of the bytes themselves. A binary column should receive exactly the bytes given, so stored values match the input.

PutBytes in the Oracle dialect sets DBNull for a null array. Otherwise it sets the parameter's value to FormatBytes(val), a text form of the bytes. That fits a literal written into SQL, not a bound parameter. The parameter is probably set up as binary by FillBytesParameter, so it should get the array itself. I keep the null branch as it is and assign val directly. I leave FormatBytes alone, since it probably still serves other paths. I also correct the doc comment, which describes the old behaviour.

The test has to run without the Oracle driver plug-in. The dialect's constructor checks for that plug-in, so I take an uninitialized VallaraOracleDialect instead. A SqlParameter stands in as the IDbDataParameter. The test calls FillBytesParameter and then PutBytes with a small array of the bytes 1 and 0xAB. It checks that the value is a byte array equal to the input, not a string.